Asking for message titles and texts with a list of primary keys that contains the same key more than once fails or misbehaves. Duplicate keys should be accepted, and the result should hold one entry for each distinct message.

Right now the loop over MessagePrimaryKeys adds one "@msg_pk" parameter per key, named after the key's value. It decides whether to append " OR " by comparing the key's value with the last array element, not by position. With {7, 3, 7}, the first 7 matches the last element, so its separator is dropped and the WHERE clause runs two conditions together into invalid SQL. Each repeat also adds a second parameter with the same name, which probably fails or at least is not meant to happen.

I could switch to an index-based check for the separator. That still leaves the duplicate parameter names, though. Making the array distinct before the loop fixes both problems at once. After that, only the last element can match the value comparison. Distinct keeps first-occurrence order, and the empty-array guard still runs before it. I need to confirm that System.Linq is available to this file. The comment about separators should say the keys are now distinct. A test should pass {k2, k0, k2} and expect a count of 2.